The "last and next appointment" lookup treats the date and time of a slot incorrectly for today. An appointment later today is reported as the previous appointment instead of the upcoming one, and the real last appointment can be skipped. The previous pick should be the latest slot strictly before the current date and time, and the next pick should be the earliest slot at or after it, including slots later today.

The query builds two one-row picks in the dates CTE, but it filters only on appt_date against GETDATE(). The later concatenation with begintime suggests appt_date is stored as yyyyMMdd text. If so, SQL Server converts it to a datetime at midnight, and any of today's slots compare as earlier than the current moment whatever their begintime is. So an 18:00 slot today lands in the "before" branch, and ORDER BY date DESC, time DESC even picks it as the last slot, while the next slot becomes tomorrow's or later. The begin time has to be part of the comparison. I build a sortable text key, appt_date + ' ' + begintime, and compare it with GETDATE() rendered the same way: style 112 for yyyyMMdd, and style 108 cut to char(5) with the colon removed for HHmm. Both sides stay as text of the same shape, so plain string order matches time order. The existing ORDER BY and the match back on date and begintime keep working unchanged.

The edge cases are width and precision. This depends on begintime always being four zero-padded digits and appt_date always eight, which I still need to confirm in the data. Seconds are dropped, so a slot at the current minute counts as next because of the >=. Tests should cover a slot later today coming back as next, one earlier today coming back as last, and one at the current minute coming back as next.